In the live-info lookup `GetValue`, the local that holds `RUtils.Brake` is called `phb`. That abbreviation says nothing about what the variable is, and it clashes with the naming used elsewhere, so anyone reading the position, aim and correction branches has to work out what it refers to. Give it a clear, descriptive name. Every live-panel value must come out exactly as it does today.

`GetValue` reads `RUtils.Brake` once into a local named `phb` and then uses it throughout the switch on `ELiveInfo`. The manual-axis check reads it, and so do the Force and Crown readouts from `RTBrake.TonnageCached` and `RTBrake.CrownAimCached`, the default `GetDisPos()` indexer lookup, and the `BendStepInfo` reads in the Aim and Correction cases. The name is an unclear abbreviation. The value is simply the brake, so I'll call it `brake`, which matches the property it comes from. I could drop the local and call `RUtils.Brake` directly each time, but that would turn one read into several, and it is unclear whether that property is a plain field or does work on each access. Keeping a single local avoids any change in behaviour.

This is a pure rename, so every use inside the method has to change together. The compiler will catch any I miss, because `phb` will no longer resolve. The `bsi` local is declared in the Aim case and reassigned in the Correction block. It keeps its name and scope, and only its source expression changes. I should probably check whether other methods in this class, or in related classes, still use `phb` for the same value, so the naming stays consistent. Existing tests of the live-panel output should pass unchanged. A useful check is that Position, Aim and Correction return the same strings as before for a manual axis, Force, Crown and an ordinary axis.